The boss never dies from weapon hits. Shooting a weapon lowers the boss's body health, but emptying it that way does not start the explosion. Separately, every body hit on an already-dead boss calls in yet another wave. The hit that takes health to 1 or lower should kill the boss and start the next wave exactly once.

Today takeDamage(damage, weaponHit) subtracts from health but never checks for death, so a boss worn down through its weapons keeps flying. In the body-hit path, the else branch calls CreateNewWave on every hit that leaves 1 or less health. Only ExplodeShip is guarded by dead, so each later shot adds a wave. I'll move the !dead guard up to cover both calls. I'll also give the weapon path the same check: health <= 1 and not dead means create a wave and explode. Separately, the weapon cases only disable a weapon while phase < 3, so a weapon emptied in phase 3 is never disabled. I'll always disable it and cap only the phase increment.

The test starts boss level 2 with blasterHealth 1 and health 3, then waits 1.5 seconds. It shoots the blaster and expects wave 3. It then shoots the laser and expects novaExploder playing and wave 4. A final body shot must leave the wave at 4.